The flash iterator behind MazeRaiderScreen's loading screen is hard to read because its class and fields have meaningless names like aaq, hkj, hkk, hkm and hkn through hkq. Anyone tracing how the loading text fades in and out while a maze loads has to work out which field is the state, which is the owning screen and which is which animation. The class and its fields should have descriptive names, and its behaviour should not change.

The iterator is split across partial files. This part holds the state fields and the generic GetEnumerator. GetEnumerator reuses the instance when the current managed thread id matches the stored one and the state is -2. In that case it sets the state to 0. Otherwise it builds a fresh instance with state 0 and copies the screen reference across. The fields are the current IOperation, the state, the initial thread id, the owning MazeRaiderScreen, two ColorFromToAnimation objects and two cached Action<Color> delegates. MoveNext in the other partial shows what these are for. One animation fades from Transparent to White using SetLoadingSpriteColor. The other fades from White to Transparent using SetLoadingSpriteFadeColor.

I'm renaming by role. aaq becomes LoadingScreenIterator. The fields become current, state, initialThreadId, screen, fadeInAnimation, fadeOutAnimation, applyFadeIn and applyFadeOut. Renaming only, rather than rewriting the class as a C# iterator method, keeps the hand-written state machine intact. That matters because the sibling iterators are being renamed the same way in this pass. I'm using screen for the back-reference here to match MoveBulletsIterator and the others.

Every partial has to agree on the names. That includes the MoveNext file, this file, and the factory LoadingScreen(), which sets screen = this on a new LoadingScreenIterator(-2). Anything else that refers to aaq or its fields probably still needs a look. A test should check that enumerating LoadingScreen() yields the fade-in and fade-out operations and stops once _isCurrentMazeLoaded is true. It should also check that a second GetEnumerator call on the same thread returns a separate instance.